Plot triggers are scattered across several scripts as hand-typed string keys such as "SirWithGrilTalk" and "UncleWithMonster". A typo only shows up at runtime as a plot that silently fails to play. Callers should refer to each plot by a compile-checked name defined in one place.

Right now Charactor calls PlotManager.manager.ShowPlot with string literals: "SirWithGrilTalk" when touching the GrilNpc trigger, "UncleWithMonster" on a MonsterTrigger, and "SirWithGrilTalkOnSe" after teleporting to SecondFloorStart. GameManager, SirNpc and UIManager do the same with "UncleWithMonster", "SirOnPatio", "UncleWithGrilToy", "UncleWithGrilToAdrenaline" and "UncleWithGrilToPHT". Every call site repeats the exact spelling, so one slip breaks a plot with no compiler help. I'll put one constant per key on PlotManager (Talk, TalkSecond, Monster, Patio, Toy, Adrenaline, PHT) and pass those in.

I'm choosing static constants over an enum because ShowPlot already takes a string and probably looks plots up by name. Keeping the values identical to today's literals means no data or lookup logic has to change. Each constant must hold exactly the old text. A check should confirm that every constant resolves to an existing plot and that each trigger still plays the same one. I'll also search the project for any ShowPlot string literal still left.